The tax grid form misbehaves in a few ways. Editing a row whose tax name or percentage cell is still empty throws a null reference instead of just validating the input. When the grid already holds rows, reloading the taxes writes their values into the wrong rows. And when the article-stacking routine fails, the user sees an error box but the caller carries on as if the step had worked. All three should behave correctly.

In the cell-edit handler I read the `taxe` and `pourcent` cells of the current row with `.Value.ToString()`. When a new or not-yet-filled row is being edited, `Value` is null, so the handler throws before it ever reaches `routine_cl.DataGridCell_Controle_Saisie_Double`. `Convert.ToString` returns an empty string for null, which lets the validation run. I prefer that over an explicit null check or `?.`, because the rest of the handler expects a string either way.

The loading loop adds each row with `Rows.AddRange(rw)` and then writes into `dataGridView1.Rows[i]`, where `i` is the dataset row index. That only lines up if the grid begins empty and has no extra rows in front. If rows already exist, values go into the wrong row. `Rows.Add(rw)` returns the index of the row it inserted, so I write through that index. This ties each assignment to the row just created, with no assumptions about earlier grid contents. It would also be worth checking whether the grid ought to be cleared before reloading. That is a separate question, so I leave it alone.

In `EmpileArticle` the catch block shows a message box and then swallows the exception, so callers go on with half-built state. I keep the message and add a bare `throw;`, which keeps the stack trace. Callers need a look, because they will now get the exception. Tests should cover editing a row with null cells, loading into a grid that already has rows, and the exception reaching the caller.